A few local variables in the pallet buffer-reading view models have names that don't match what they hold. One is called "shit". Another is a throwaway "sscc1" that exists only to be copied back into the parameter. Others, "tempDeposit" and "parsedReadings", describe the wrong thing. This makes the scan-handling code harder to read and review, and one of the names is unprofessional. I want these variables renamed to say what they actually contain, with the redundant intermediate dropped. The behaviour of scanning, lookups, dialogs and location highlighting must stay exactly as it is today.

Today the SSCC lookup awaits `WMSPalletHelper.ParseStrangeSscc` into `sscc1` and then assigns that to `sscc`. The comment there already says every query compares against the parsed value, so the extra variable adds nothing. I can assign the awaited result straight to `sscc`. That keeps the parameter as the single source of truth for the queries that follow, whether or not `onlyLookForDownloaded` is set. In the holder-deposit branch, `tempDeposit` is really the deposit's `Description`, fetched with `FirstAsync` and passed into the `PalletAlreadyLoadedInHolderDeposit` message. I'll call it `holderDepositDescription`. In the warehouse-map block, the profanely named variable holds a `DepositLocation.Code` from `FirstOrDefaultAsync`, which is then checked with `IsNullOrEmpty` and handed to `vm.LightUpLocation`. It becomes `locationCode`.

I'm not touching the queries themselves. Changing `FirstAsync` to `FirstOrDefaultAsync`, for example, would alter how a missing deposit is handled, and that's outside a rename. The null-or-empty guard before `LightUpLocation` stays as it is. The format-argument order in `string.Format` must also be preserved, so the description still lands in the fourth placeholder slot.

The buffer loop in the return flow has the same problem. It stores the result of `ParseBufferReadAndGetProductTransaction` as `parsedReadings`, but the value is a product transaction passed to `LoadInfosAndPallets`. I'll rename it `productTransaction` and keep the null check and the status transitions (Processing, then Processed) exactly as they are. All of these are local, so nothing outside the methods needs updating. Behaviour shouldn't change, so no new test is needed. Existing tests around SSCC parsing, the holder-deposit warning message and location highlighting should pass unchanged. If any are missing, a test asserting the formatted warning text would be the one most worth having, since that's where a mis-rename could silently swap arguments.